When the seal image chosen for signing cannot be read, for example because the file does not exist, signing should stop cleanly. The open working copy of the PDF must stay usable and unsigned, and the app should not fail while tidying up.

Today the signing routine's cleanup closes the file stream, the stamper and the reader in turn. If the seal image fails to load, the signature is never written. Calling stamper.Close() on that half-finished signature then throws. That exception escapes from the cleanup itself, so the rest of the teardown, such as closing the reader, probably never runs, and the current working copy may be left locked or in a bad state. I'll wrap that one Close call in a try/catch that swallows the exception, with a comment saying why. Then stamper is still set to null and the reader still gets closed. I won't try to detect the missing image up front, because failing at Close can happen for other reasons too, and the cleanup should cope with all of them.

For the test, I open a fresh PDF for signing and point ImagePath at a seal file that does not exist. I then call SignToPdfWithLogBit and reopen the file named by GetCurUseFileName with PdfReader. This pins down two things. The call returns without throwing. The copy still opens and has no signature names. The test closes the form in a finally block so later tests are not affected.